On Mono, when the launcher restarts UCE for a logout or a login retry (started with /logout or /loginRetry), the new UCE often finds the previous one's instance lock still held, because the old process is still shutting down. It then acts as if another UCE were already running. A restart like this should wait briefly for the old instance to exit instead of failing.

LockInstanceFile opens the `.lock` file in the UCE root folder and calls Lock(0, 1). The first IOException makes it return false, meaning another instance holds the lock. The lock lasts until the process ends. On Windows the launcher probably ends the previous UCE before starting the new one. On Mono, after /logout or /loginRetry, the old process can still be exiting and holding the lock for a moment, so the relaunch is wrongly treated as a duplicate start.

I only want to retry when the command line contains /logout or /loginRetry. A normal second launch must keep failing right away, not stall. I'll open the FileStream once, outside the loop, and retry only Lock. Each IOException sleeps 100 ms, up to 100 retries, so about 10 seconds. An exception filter on `isRestart && tries < 100` lets a second catch return false once the retries run out or when this isn't a restart. One side effect: an IOException from opening the file is no longer caught and now propagates. That is acceptable to me, but the callers still need a check. The file needs Thread and Linq's Any, so I should confirm those usings are present. A test should check that a restart gets the lock once the old holder releases it within the window, that it returns false after the retries run out, and that a plain launch returns false on the first conflict.